The ClientStatement details screen's custom actions refer to data-layer classes by bare names: ClientStatement_Generate, Config, ClientStatement_EmailList and ClientStatement_MarkAsSent. With the way namespaces and imports are now arranged across the project, these short names are ambiguous or do not resolve to the intended classes. The regenerate, send-by-email and mark-as-sent actions need to call the correct stored-procedure wrappers and read the correct config field, so that the project builds cleanly and these actions keep working as before.

In this file, the regenerate action calls ClientStatement_Generate.Execute(Nothing, .ClientStatementID) and then reads the statement back. The email action makes three data-layer calls. It loads the company config through Config.Get(Nothing) and pulls COMPANYNAME from the first row using Config.Fields. It gets recipients from ClientStatement_EmailList.Get. It marks the statement with ClientStatement_MarkAsSent.Execute after the email step returns. Every one of these calls uses an unqualified name. Other screens are moving to fully qualified QUAVIRA.Common.Helpers.RENNONOR.DataLayer names, and the list screen already replaces its shorter Helpers.RENNONOR.DataLayer prefix this way. So the bare names here probably depend on an Imports or namespace context that no longer picks the right type.

I will spell out each call in full under QUAVIRA.Common.Helpers.RENNONOR.DataLayer. I could add an Imports alias instead, but that would hide the ambiguity rather than remove it. One point needs care: Config serves two roles. The Get call is the data-layer wrapper. The field constant for COMPANYNAME lives on the silo definition, so it gets QUAVIRA.Common.DAL.Silos.Config.Fields.COMPANYNAME. This matches how other screens reference Common.DAL.Silos.*.Fields.

The behaviour should stay the same. The success checks, the order of regenerate-then-get and the order of email-then-mark are all untouched. A test should confirm that regenerate refreshes the statement, that the email action reads the company name from config, and that mark-as-sent still reports "Failed to mark as Sent: " plus the error message when it fails. Any other bare references elsewhere in this file still need a look.